The startup test passes or fails on the wording of log messages, not on what the run actually does. It should prove two things: that the scripted console commands are read in order up to "quit" and nothing after it, and that the character really gets added to the scene.

Today the test feeds commands through a StringReader: add a character, pick male, wait, quit, then one more add after the quit. It then only checks that the printed log contains "AddNewCharacter" and "CharacterTypeChange", has no "Error:", and ends with "> quit". Those substrings depend on debug text that can change freely. Ending with "> quit" also fails to show that the commands before it were read in order. I'll also drop the btnMale step, since the type change isn't what startup needs to prove.

Instead I'll collect the echoed lines that start with "> " and trim them, which also strips any stray carriage return. I'll require them to equal exactly "> click btnAddCharacter", "> wait 1", "> quit". That pins both the order and the stop at quit. I'll then assert that GameManager.getInstance().listSceneCharacters.Count is 2, probably the starting character plus the one added; the initial scene population still needs a look to confirm. The Where/Select calls need System.Linq available in this file, which I should check.